The button-feedback code in PlayerControl is hard to follow. Each place that finds a button and rescales it (the jump cube, the Facebook share button and the Tweet share button) stores it in a throwaway local name such as b, b1, bx, bx1, bx2 or jc3. The same name bx2 is even used for the Tweet button in both the press and release handling. A reader can't tell which button a block touches without reading the Find string. I want these locals to say which button they hold, with the game behaving exactly as it does now.

PlayerControl rescales three on-screen buttons as touch feedback. On press, when the raycast hits "jumpCube", the jump cube is shrunk to a y scale of 2.5, and a ResetButtonSize coroutine is started that waits 0.4 seconds and sets y back to 3. A press on "facebookShare" or "tweetShare" shrinks that button to 0.8 on x and y. On release, the second raycast (hit2) restores the jump cube's y to 3 and the share buttons to 1 on x and y. The release branch then calls SendMessage("PostMSG") on controllerFacebook or controllerTwitter.

Every one of these blocks follows the same four steps: GameObject.Find the button by name, copy its localScale into a Vector3, change components, and write it back. The locals are named b, b1, bx, bx1, bx2, jc3, plus matching b1Scale, bxScale and so on. The names carry no meaning, and they aren't even consistent: the Facebook button is bx in one place and bx1 in another, while bx2 is reused for the Tweet button in both phases. That is the whole problem. The behaviour is fine, but the intent is buried in string literals.

My fix is to name each local after the GameObject it finds: jumpCube with jumpCubeScale, facebookShare with facebookShareScale, tweetShare with tweetShareScale. The same names then apply in ResetButtonSize, in the press branch and in the release branch.

The code itself suggests a bigger step, because the four-line find/copy/modify/assign pattern appears seven times. A small helper taking a name and target scale, or cached references to the three buttons, would remove it. I'm holding back from that here. Caching changes when Find runs, which matters if these objects are created or destroyed while the scene is running, and the task is purely about readability. Renaming carries no risk of changing behaviour; a helper can come later.

Each new name must stay unique within its scope. Inside Update, each declaration sits in its own if block. So reusing jumpCube or facebookShare across the press and release blocks is legal in C#, exactly as bx2 already is today, as long as nothing in an enclosing scope declares the same name. I need to check the rest of Update and the class fields for a member or outer local called jumpCube, tweetShare or facebookShare. If one exists, a field would be shadowed, and an enclosing local would be a compile error. These names are local only, so no other file should need touching. The GameObject.Find strings, the scale values 2.5, 3, 0.8 and 1, the 0.4-second wait, and the SendMessage calls all stay exactly as they are.

There is no behavioural change to test. The check is that the project still compiles and that manual play shows the same feedback as before. Pressing the jump cube should flatten it and restore it. Pressing and releasing each share button should shrink it, restore it, and trigger the matching PostMSG exactly once.